tauxrembCCAM in the Tauremb module, which computes the reimbursement rate for one CCAM act, declares about a dozen ByRef parameters with no type, such as remdatexec, datfac, acteisole, remcoeffk, tauxcom and baserembforcee. They only work because of implicit typing, so the signature says nothing about them and stricter compiler settings flag them. Every parameter should have an explicit type, and callers and the behaviour of the calculation should stay exactly as they are.

Several ByRef parameters of tauxrembCCAM have no As clause. Those are remdatexec, remdatpresc, datfac, remdatderprest, acteisole, remcoeffk, rembudget, remactexo, remtraitexo, remtrentej, tauxcom, codjustifCCAM and baserembforcee. VB.NET types an undeclared parameter as Object. So the routine already receives these as Object, and declaring them As Object makes the type explicit without changing how the routine treats them. I could pick narrower types instead: Date for the dates, Double for remcoeffk, String for codjustifCCAM. But these are ByRef. A caller that passes a variable of a different type, or an expression, would then hit conversion and copy-back rules that behave differently from today. Callers might stop compiling, or values written back might be lost. Narrower types need a look at every call site first, so that belongs to a separate pass.

The other parameters keep their types: remcc and prestaremb as String, taux as Short, rangacte as Integer, and so on. The return type stays Short. No other file needs to change for this. A test should run tauxrembCCAM on a few representative acts, including one where tauxcom, codjustifCCAM and baserembforcee are assigned inside the routine. It should pin down that the returned value and the values written back through these ByRef arguments are the same as before.